The drag-to-zoom test on the chart starts and ends the drag exactly on sample times, so it would pass whether the zoom window follows the pointer or snaps to the nearest data points. I want the test to show that a drag starting a little before one sample and ending a little after another produces a zoom window that follows the pointer positions. It should also still show exactly the samples inside that window.

The test sends c1Chart1_MouseDown at Reach.T(3) and c1Chart1_MouseUp at Reach.T(11). It then reads m_ZoomStart and m_ZoomEnd and accepts anything within five minutes of those times. Because the pointer lands right on samples, the test cannot tell whether the view keeps the raw drag positions or rounds them to data points. It also cannot catch start and end being slightly off in either direction. I move the press 20 minutes before T(3) and the release 20 minutes after T(11). The start must then fall between 25 and 15 minutes before T(3), and the end between 15 and 25 minutes after T(11). A snapping or clamping implementation would fail those ranges.

The offsets need to be small next to the sample spacing. The widened window should still hold only samples 3 through 11, so Reach.AssertSeries on "L1->L2 Avg" with bounds 3 and 11 stays unchanged. I should check that T spacing really exceeds 20 minutes, otherwise neighbouring samples would enter the window. The zoom-back step that follows stays as it is.